On this tee, the insulation drawn over the port 3 branch flange appears on the wrong side of the header, at +Z, while port 3 itself lies on the -Z side. The flange insulation should sit over port 3's flange so that insulated models and clash checks match the real branch.

In the branch flange insulation block, I build a cylinder from two points. Their X and Y come from parFace3toCenter along parAngle, and the inner end is pulled back by flangeThick3 plus parInsulationThickness. Both points take a Z of +flangeDiam3/2. The diameter is flangeDiam3 plus twice the insulation. Port 3's geometry sits on the -Z side, so this Z sign puts the insulation on the opposite side of port 3's flange. The length, diameter and angle terms are all consistent with port 3. The Z sign is the only thing wrong.

The smallest fix is to make the Z offset -flangeDiam3/2 on both endpoints. This keeps the cylinder axis parallel to the branch and leaves the length and diameter as they are. I'll keep the "InsulatedBody" output name and the branchCount increment unchanged. A test for variant 836 should check that the InsulatedBody projection's circle centre lies at negative Z, on port 3's side. It should check this against the port positions and not just a sign.